A rocket explosion can shoot the same shootable object more than once in a single blast. It keeps hitting it on every check while it lingers in the radius. Toggle targets step on several times and can show a hidden platform early. Each shootable in the radius should be shot exactly once per explosion.

The explosion keeps testing for collisions in a loop until timeToTestForCollisions runs out. A single hits list already stops damage, player hits and barrels from repeating. The shootable branch ignores that list, though. Every pass that finds a collider with a shootable calls Shot again. For things like a toggle target, every shot steps it on, so the count depends on how long the blast lingers rather than on one hit. I'll bring shootables under the same list. The branch runs only when the object isn't already in hits, and it adds the object once shot. A separate set would also work. Sharing the list keeps the existing rule intact: a Rigidbody on something already hit isn't pushed. That rule will now cover a shootable too, so the comment should say so.

A test should fire a rocket at the floor near a toggle target. It should assert exactly one toggle in the log, check that the hidden platform stays inactive, and check that no errors were logged.